The character view's hide button, return button, system button and the shared edge-UI base class each carry an identical copy of the Init logic. That logic pushes UI toward the screen edges on screens wider than the reference resolution. Any fix to it has to be made in four places and can drift. The behaviour should be defined once and shared, with no change to how the buttons are placed.

Right now CharacterViewHideButtonCtrl overrides Init with the same body as the return button, the system button and CharacterViewEdgeUIBase. Each copy stores the current localPosition as m_HorizontalPosition and computes offset as half of (m_MainCanvasRect.sizeDelta.x minus the CanvasScaler's referenceResolution.x). It then adds offset to m_RightVerticalPosition.x and subtracts it from m_FlippedHorizontalPosition.x and m_FlippedLeftVerticalPosition.x. Between those two subtractions it copies m_HorizontalPosition.y into m_FlippedHorizontalPosition.y. The duplication is the only problem.

I'll put this Init into one intermediate class that derives from CharacterViewUIAnimationBase. The three button controllers and CharacterViewEdgeUIBase then inherit from it. I could have moved the logic into CharacterViewUIAnimationBase itself, but that class probably has other subclasses that shouldn't get edge snapping, so I still need to check. The button classes end up empty and no longer need the UnityEngine using. CharacterViewEdgeUIBase keeps its system-button shift, and its summary should only describe that. To test, I'd check that each button's positions match the old results at both the reference width and a wider canvas.